When the title analysis text can't be parsed, getAnalysisTitleSection quietly returns false. A broken payload then looks exactly like a title with no section, and nothing is left to investigate. Such failures should be written to the error log with the offending input, while the method still returns false.

Right now getAnalysisTitleSection wraps its parsing in a bare catch that returns false. Any exception from malformed analysis JSON is swallowed, so the caller can't tell unreadable data from a real "no section" answer. The other getters in ArticleCheckResult already log through LogManager.WriteMethodExceptionLog, passing the input, a method-name constant and the exception. I'll catch the Exception as ex and log it the same way, passing labelExtractResult as the parameter so the bad text appears in the log. I'll keep the false return, because callers probably depend on that contract and rethrowing would change behaviour.

That needs a method-name constant next to the other logging names in the constants class. It should follow the "ArticleCheckResult.methodName" pattern. The test should feed a truncated JSON string with a unique GUID, assert the method returns false, and assert that string lands in that day's Error log file.